Homework sent through SENDASSIGNMENTDATA breaks or gets mangled when a teacher's input contains an apostrophe in a field other than the text body. For example, a hyperlink such as http://x/?q=D'Souza cannot be saved as typed. The same problem affects the staff-to-school lookup, the section and class lookups, and student submissions. All these values should reach the database exactly as sent. The one exception is the homework text, which must keep its current apostrophe substitution. Separately, one bad stored image should not stop the nightly image export from handling the remaining homework rows.

Right now every query in the homework paths is assembled by gluing request values into quoted SQL literals: the Employee.UserName lookup when SchoolId is ten characters long, the MobileByHomeWork by-pass check, the per-section lookup when Section is "0", the MCSID/SubjectInfo query for class lists, and each INSERT into HomeWork_Class_DateWise. Only Text gets any treatment, via Replace("'", "@123"). So a Hyperlink, Subject, SchoolId or any header value containing an apostrophe ends the literal early and the statement fails or stores something else. The student submission insert into HomeWorkSbmitStudentsWise or UploadVideoByAppSubmitByStudents has the same shape, with H_W_ID and StudentId dropped in unquoted.

Escaping each literal would be the smallest edit, and the other service already does that with EscapeSqlLiteral. But the IN lists make escaping awkward. Passing values as parameters makes the stored value equal the sent value by construction. I'll add small helpers: QueryParameter to build an SqlParameter, FetchWithParameters and ExecuteWithParameters to run a query with them, and InListParameters. That last one takes the already-split class or section list, adds one numbered parameter per item to a shared list, and returns the placeholder string for the IN clause. For the section filter, I'll take the items from SectionList rather than the comma-joined imageData.Section. I'll still keep the check against "0". The two places that write one homework row from imageData share an identical column list, so they go through one InsertHomeworkSection helper. The fan-out over dtMCSID rows takes its class, section and subject from the fetched row, so it calls ExecuteWithParameters directly.

Behaviour has to stay the same everywhere else. Text keeps the "@123" substitution, because stored rows and readers depend on it and the test expects "Read ch@1231". FleyBit goes in as an int for Visible, and HWDate stays the string the client sent. In the submission path, both branches now use H_W_ID.Replace("V", ""). For the non-video branch that is a no-op. The UPDATE that follows each INSERT reuses @H_W_ID, so one parameter serves both statements in the batch.

The image export loop also needs guarding. It reads DRows.Rows[0] before checking DRows.Rows.Count > 0, and Convert.FromBase64String or File.WriteAllBytes can throw on a bad payload. Today any of those ends the whole loop, so later rows never get exported or flagged. I'll wrap each iteration so a failing row is skipped and left with its current HFleg, and the loop continues. The queries there take H_W_ID from the database rather than from the request, so I'll leave them as they are.

Edge cases: a single class with a "::" section list must still fan out to one row per section, and "0" sections still expand via dtSectionWise. The class-list path needs at least one item in each list, or the IN clause would be empty. ClassList and SectionList come from splitting non-empty input, so that probably holds, but it is worth a look. Parameter names inside the shared classParameters list must not collide, hence the numbered prefixes.

The test should send a hyperlink like http://x/?q=D'Souza through both the sections path and the class-list path. It should then assert that LinkUrl reads back verbatim, alongside the existing checks that Text is still "Read ch@1231", that Visible follows the by-pass, and that two rows come out for "411::412". The header helper should also accept a password, so that a header value with an apostrophe can be exercised.